The project errors notifier no longer builds. The sheet stamp violation kinds and documentation subtypes it switches over have been renamed in the models repository: kinds such as SeveralStampsNotAllowed are now named for the situation they describe, for example SeveralStampsOnSingleStampSheet, and the generic documentation subtype is now called Generic. The notifier needs to follow those names so that each violation still gets its existing localized message and location text. User-visible wording must not change. The notifier is also expected to use the container registration attributes and the notification abstractions, and it needs the namespaces for those.

Today the notifier builds a message for each violation by switching on violation.Kind. Each SheetStampViolationKind value maps to a Resources.Strings formatter that takes the place text. A second switch on violation.Subtype produces that place text. It maps DocumentationSubtype.GenericSheet, MainSetSheet, MainSetDocument and AttachedDocument to the matching "On…" or "In…" strings. The comment above the kind switch already says that new kinds must be added there. Unknown kinds throw ArgumentOutOfRangeException.

The enum members in the models repository now have situation-based names. SeveralStampsNotAllowed becomes SeveralStampsOnSingleStampSheet. TitleNotAllowed becomes TitleOnMainSetSheet. TableInTitleStampNotAllowed becomes TitleStampWithTable. TableOverflowsStamp becomes TableOverflowingStamp, and the other kinds follow the same pattern. On the subtype side, GenericSheet is now Generic. The old identifiers no longer resolve, so this file fails to compile.

The fix is a straight rename of each switch arm's pattern. Every resource call stays as it is. I thought about renaming the resource keys to match the new enum names, but that would touch the resource files and localization for no visible gain. The requirement is that message text stays the same, so each new enum name has to pair with the resource it replaces. The risky part is pairing them correctly, because some new names read differently from the old ones. TitleStampWithTable must still map to TableInTitleStampNotAllowed, not to TitleNotAllowed. TitleOnMainSetSheet maps to TitleNotAllowed, and ContinuationOnSingleStampSheet maps to ContinuationStampNotAllowed. The subtype arms other than Generic keep their names as they are.

The new usings cover Eldeza.Core.Container.Attributes, Eldeza.Core.Container.LifetimeScopes and Eldeza.Notification. I am probably adding them because the class's registration attributes and its notification dependencies come from those namespaces. I still need to check the rest of the class to confirm which types it needs. I also need to confirm that the enum has no kinds beyond these nine. An extra kind would otherwise only surface at runtime through the throwing default arm.

A test should create one violation of each SheetStampViolationKind and check that the notifier produces the expected resource string. That pins the one-to-one mapping so a swapped pair is caught. A second test should loop over every enum value and assert that none reaches the ArgumentOutOfRangeException arm, so a future kind added without a matching arm fails. The same checks should cover each DocumentationSubtype, including Generic, producing its location text.